When the snake rides through a pipe, the end-of-pipe trigger never fires: the head is carried up over it and is freed only by the animation event. The end of the pipe should free the head too, so this backup never silently fails.

Right now `Pipe(z)` puts the `EndOfPipe` trigger box at z + 3. That is partway along the ride clip, which lifts the head toward the exit at z + 6. The head is probably high above the box when it passes, so it never touches it. The only release is then the `SetPlayerFree` event at time 1.2 in the clip, and the end-of-pipe release that the doc comment promises never happens. If that event were ever missed, nothing else would free the head.

The fix is to move the trigger past the exit, to z + 7, where the head is back down at normal height and really enters the box. The box keeps its size and height. I am not changing the clip's curve, because the lift over the pipe is what the ride is meant to look like. I update the summary so it says where the end really sits.

The test after the drag past the pipe should check two things. First, that `EndOfPipe` no longer exists; it is probably removed once it is triggered, but I still need to check that. Second, that `SetPlayerFree` is logged exactly twice, once from the event and once from the end of the pipe.